Profile names currently have no length limit, so a user can enter an extremely long name. That name then goes into a quoted `--switch "name"` command line and into a file name, where it can break. Names longer than 100 characters should be rejected with a clear error message.

Right now `ProfileNameValidator.IsValid` rejects a name that is null or whitespace, then a name containing any character `IsInvalidChar` flags (quotes, characters Windows file names cannot hold, control characters). Nothing caps the length. That matters because the class comment says the name ends up both on a command line and in a file name, and both have practical limits. I'll add a check right after the empty-name check that fails when `name.Length > 100`. It sets an error saying the name cannot be longer than 100 characters. I'll also update the summary comment to mention the limit.

Placing the check second means an over-long name gets the length message even if it also contains bad characters. That seems fine. Exactly 100 characters stays valid; 101 fails. In the tests, I'll add a 101-character string of 'x' to the list of bad names and assert that it fails with a non-empty error.